The MRC box on the asphalt panel decides whether to pop up by looking at the application's first open form. When the panel sits in any other window, it shows or hides based on that unrelated form's maximized state. It should follow the window that actually hosts the panel.

In panelForMRC_MouseMove, the gate that shows mrcBox1 checks Application.OpenForms[0].WindowState. The later check that hides it does the same, along with its position tests against mrcBox1. OpenForms[0] is just whichever form opened first, so with more than one window open the box tracks the wrong window. The restore and minimize handlers in the custom-controls panel have the same flaw, so I am fixing them together. I am switching every check to FindForm(), the form that contains this control, which is not what the comments currently say, since they name the first open form.

One edge case is FindForm() returning null. Mouse events only fire on a control hosted in a form, so that probably cannot happen here, but I'd still check whether the panel is ever reparented. A test should open two forms with only the second one maximized. It should confirm the box appears for the panel in the maximized form, and that maximizing the first form alone does not trigger it.